In cambiarNombre, the method that moves cancelled payroll XML files into the month's Cancelados folder, the local variables have names that say nothing about what they hold: aux1, aux2 and verdadero. Anyone reading the method has to trace each one back to where it is set before the folder logic and the move condition make sense. Please give these locals names that describe what they hold, so the method is easier to read and maintain. The method must behave exactly as it does now. Folder paths, file selection, renaming and moves all stay the same.

Right now cambiarNombre reads the [Archivo] value from CFDi_Parametros into aux1. It then appends "\<year>\<month>\Cancelados\" to aux1 and creates that folder if it is missing. It builds the XML source folder in aux2 from rutaEmpresa plus "Archivos\Xml". It scans every *.xml file there. A boolean named verdadero records whether the current file had a ConceptoD element. When that flag is set and the identifier is non-empty, the file is moved into the aux1 folder under the trimmed identifier name. Nothing is broken. The names just hide the intent: aux1 is the Cancelados destination, aux2 is the XML source folder, and verdadero is really "a ConceptoD element was found".

I'll rename them to carpetaCancelados, carpetaXml and hayConceptoD. That keeps the Spanish naming style the rest of the method uses, like nuevaRuta and identificador. I considered reworking the method at the same time, for example using Path.Combine instead of string concatenation, or dropping the intermediate assignments. I'm not doing that. Path.Combine treats trailing separators differently, so the destination string could change, and the goal here is a pure rename with identical behaviour. The doubled backslash between carpetaCancelados and the file name stays as it is for the same reason.

These are locals, so no other code references them and only this method needs updating. I have to catch every use: the query assignment, the path append, the Directory.Exists and CreateDirectory calls, the DirectoryInfo constructor, both assignments of the flag, the if condition, and the File.Move target. One thing to note is that hayConceptoD starts as true and is only set again inside the branches for each file. Its current semantics carry over unchanged, including whatever value it holds from the previous iteration on paths that don't reassign it. The existing comments about the non-padded month, the Substring throwing on short text, and File.Move throwing on an existing target all still apply word for word.

Because this is a rename, a test should confirm the output is unchanged. Given a parameter row and a folder of XML files, files with a ConceptoD element end up in "<Archivo>\<year>\<month>\Cancelados\" named by their trimmed identifier. Files without that element stay in place. The Cancelados folder is created when it is absent.